The helpers that find conflicting internal modification masses and the first N- and C-terminal modifications only accept modification names. Callers in the cross-link code usually already hold resolved Modification objects. Today they must turn these back into strings just so the helpers can parse them again. I want both lookups to be callable directly on resolved modifications, with the results unchanged for the existing string callers.

GetConflictingModMasses and GetTerminalModifications each take a string array and call Tables.FromStrings themselves. The first then walks the internal modifications, counting and summing per amino acid. The second picks the first non-internal N-terminal and C-terminal entries. The name parsing is bound to the logic. Cross-link code that builds query masses for two peptides probably holds Modification arrays already, and it has nothing to pass except names. The natural fix is to add overloads that take Modification[] and hold the current logic. The string versions shrink to one line that converts and forwards, so both paths share one body and cannot drift apart. I prefer this to exposing FromStrings-style conversions to callers. Changing the existing signatures would break current string callers.

Edge cases: an empty array should still give an empty dictionary and null terminals, and the order in the array still decides which terminal modification is "first". Nothing guards against a null Modification entry, as before. A test should check that the string and object overloads give identical results for the same set, including mixed internal and terminal mods and two mods sharing a residue.